Several view models and controllers in the FAPServerAdminModule have misspelled or misleading local variable names, such as a "collecttionView" in the font set grouping code. These make the code harder to read and search. The names should be corrected without changing behaviour.

In the Set setter, the code takes the default collection view over Set.Fonts and stores it in a local named collecttionView. The GroupingColumns.CollectionChanged handler captures that local. Each time the handler fires it clears the group descriptions, adds a PropertyGroupDescription for each grouping column, and refreshes the view. The logic is fine, but the typo makes the variable hard to grep for and looks sloppy beside the rest of the module. I am doing the same pass in sibling files: inspectorRregion, fontView where the code had reused libraryView, and loadedServers where the code had called them fakeServers.

This is a pure rename of a local captured by the lambda, so I only need the declaration and every occurrence inside the closure to match. Otherwise it will not compile, which is a useful check in itself. Behaviour should not change. I won't touch the handler subscription here, since that would be a separate change. No new test is needed beyond the build and any existing grouping behaviour staying intact.